Picking a language in the language loader rewrites only the interface words (Play, Options, Time's Up, and the rest) and saves the choice. The story dialogue stays as it was, so a Spanish or Portuguese player gets translated menus but untranslated conversations. Picking a language should also rewrite the saved dialogue lines and their speaker settings.

Today the existing test launches the loader, picks Spanish (2) and then Portuguese (3), and checks only the LANG keys, such as LANG0, LANG3 and LANG56, plus SelectedLanuuage. The loader already holds a USA_Dialogs table, and I am adding a Spanish_Dialogs table next to it. A Portuguese set probably needs the same treatment, and whatever code picks the language has to write those lines into the stored dialogue keys, not just the LANG ones. I will widen the existing test rather than add a second one, because the behaviour is one action: picking a language saves everything that depends on it.

The test should check one concrete dialogue key, 11DialogGet3, after each pick. Spanish should give "*La línea se queda en silencio*" and Portuguese "*A linha fica muda*". The comparison must include the exact trailing spaces, since the tables pad their strings. The mapping from table index to key name is unclear to me, so I will confirm it against the loader rather than assume it. I also preset 11CharGet3 to 0 before launching and expect 1 after the Portuguese pick. That proves the pick writes the speaker value itself, rather than the test reading a leftover value. The test method is renamed to say it covers dialogue as well.